The scripted command runner can't reach the entries in the shop and monster lists. It finds objects only by their scene name or path, and list entries are not told apart that way. Sending a value to a method that takes a number, such as set(int), passes it as a string and fails. If the named object is missing or inactive, the command fails later inside the queued step, with no clear message. Scripts should be able to name a list entry by what it represents, pass numeric arguments, and get a plain report when the target isn't there.

Right now Run splits the line into at most four pieces, so a[3] holds everything after the method name. That suits a string argument to send but nothing else. To cope, F re-joins from index 2 and splits again just to read drag and click coordinates. type re-splits the raw line with a limit of three to recover its text. The target comes straight from GameObject.Find(a[1]). If that returns null, nothing notices until the queued lambda dereferences o, which happens inside Player.Run and far from the command that caused it.

There are three separate needs. First, list entries such as shop items and monsters probably all carry the same generated name, so GameObject.Find can't tell them apart. The scripts behind them do carry their own public string field called name, so I'll fall back to scanning active MonoBehaviours for a public string field with that name and matching value. GetField("name") returns only a real field. Unity's Component.name is a property, so it won't be matched by accident. The first match wins. If two entries share a name, the result is whichever FindObjectsOfType returns first, and scripts should avoid that.

Second, SendMessage with a string argument doesn't reach a method that wants an int. I'll look up the method by name on the target's components. If it takes a single primitive parameter, I'll convert the text with Convert.ChangeType using the invariant culture, to match how coordinates are parsed. string isn't primitive, so string-taking methods keep getting the raw text. This resolves per call from what the receiver declares. The alternative is a syntax in the script that states the type, but that would push type knowledge into every script line. With overloads it takes the first one-parameter primitive match it meets, which is good enough for the set(int) style methods in question.

Third, failure. Every command except key, wait and show needs a target. I'll check up front and print "no active object" plus the name, then return without queuing anything. key, wait and show are excluded because a[1] there is either not an object or absent.

Once Run splits on every space, the workarounds collapse. F becomes a plain invariant float parse of one token, and wait can use it too. drag and click index tokens directly. send and type rebuild their trailing text with string.Join from the token array. One behaviour change follows from this: runs of spaces inside typed text or a send argument are collapsed to single spaces, because RemoveEmptyEntries drops the empty tokens. I accept that for test scripts. "type X" with no text still yields an empty string, because the join count is zero. The new world button on the main menu, a MyCastleButton that receives "go", is the kind of target this makes easier to drive, and it needs no special handling here.

Tests should cover a send of an integer to set on a shop entry found by its item name, and the same for a monster entry. They should check that a missing or inactive name prints the message and queues nothing. Multi-word type text should arrive joined by single spaces. drag and click coordinates should still parse with the invariant culture, and a string-taking method should still receive its text unchanged.